The villager script has misleading names. The field holding elapsed work time is misspelled, and the nearest-item search loops call their running index a name that suggests an array assignment instead of a position. Worse, the food and wood deposit lookups store their result in a variable named after wheat generators, clearly left over from copying. That makes the deposit code look as if it chooses a wheat generator. I want these names to say what they hold. Readers should be able to follow the nearest-target logic without being misled. Behaviour must not change at all.

The Person class has four nearly identical nearest-item searches, for wheat generators, trees, food deposits and wood deposits. Each one steps through its collection with a foreach and keeps a counter named AssignArrayValue. On the first item that counter seeds TempDistance, and a strict less-than comparison moves the closest index forward. The counter only ever means "position of the current item", so the name misleads. In GetFoodDeposit and GetWoodDeposit the result index is still called CloserWheatGeneratorIndex, even though it indexes foodDepositManagers or woodDepositManagers. Separately, the private float CurretTimeSpendAtWork is misspelled. It is the accumulator that Update compares against TimeSpendAtWork before sending the villager to a deposit.

The cause is plain copy-paste. The deposit searches repeat the wheat search line for line, down to its index name. Nothing is wrong with the arithmetic. The problem is that someone reading GetFoodDeposit sees a wheat generator index and has to stop and confirm it isn't a bug.

I'm choosing a pure rename over pulling the four loops into one generic nearest-by-distance helper, although the duplication invites it. The tree loop is not uniform. It removes the item from BlockManager's trees and calls trees.RemoveAt with the current index, then recurses into GetTree partway through iteration. The two deposit methods also check Length == 0 only after the loop, and the wheat and tree methods have their own early returns. Merging them would mean reasoning about each of those differences and could alter behaviour. A rename can't. So I'm calling the counter ItemIndex in all four methods and giving each result a specific name: CloserFoodDepositIndex and CloserWoodDepositIndex in the deposit methods. CloserWheatGeneratorIndex and CloserTreeIndex are already accurate, so they stay. The field becomes CurrentTimeSpendAtWork.

Edge cases to keep exactly as they are: the first item still seeds TempDistance. Ties still keep the earlier item because the comparison stays strict. The tree loop's RemoveAt still uses the same index value under its new name. The deposit methods still return early on an empty array and leave the previous deposit in place. The counter still resets to 0 after the wait in Update. Because ItemIndex is a local in each method, reusing the same name across methods causes no clash.

The misspelled field is private, so other scripts probably can't reference it. Still, I'll search the project for CurretTimeSpendAtWork in case anything reaches it by reflection or a string. It isn't marked SerializeField and isn't public, so Unity probably doesn't serialize it, and renaming it shouldn't drop any saved value in scenes or prefabs. That still needs a quick look before I'm sure. The comments next to the loops and the timer describe behaviour rather than names, so they can stay as they are.

A test, probably an edit-mode or play-mode check, should confirm the behaviour is unchanged. It should confirm that with several deposits at known positions the villager chooses the closest one, and that with two equally near deposits the first in array order wins. It should also confirm that an empty deposit array leaves the existing deposit untouched. For the timer, the villager should switch from work to going-to-deposit once the accumulated time reaches TimeSpendAtWork, and the accumulator should return to zero.